Loading a DBC file fails with a "cannot find application" warning when the editor is started from a directory other than its install folder, for example via a shortcut or another working directory. The bundled DbcConverter.exe should always be found and run from beside the editor.

Right now LoadDbcFile checks for "DbcConverter.exe" with a bare relative name. That name resolves against the process's current directory, not the folder the program lives in. If the working directory differs, the existence check fails and WarningDialog shows StrTblIDErr.NotFindApp. psInfo.FileName uses the same bare name. The method already computes `path` from the executing assembly's Location but never uses it for the converter.

I'll build the full path with Path.Combine on the assembly's directory and use it for both the File.Exists check and psInfo.FileName. That way the check and the launch point at the same file. Other options, such as changing the current directory or relying on PATH lookup, would affect the rest of the process. A test should start the editor from a different working directory and confirm the converter is found and launched. It should also confirm the warning still appears when the exe is really missing next to the assembly.